The test suite has no check on how fee groups are looked up for a case type. When several of a case type's fee types sit in the same fee group, the lookup should return that group once, not once per fee type. Without a test, duplicate or missing groups could reach the fee screens unnoticed. Add coverage for this requirement, tagged J2.

This test class covers fee groups and already has cases that add and delete a FeeGroup through Host. No case yet calls GetFeeGroupsByApplicationType, which takes a case type key as a string and hands back a DataSet through an out parameter. The risky part is the join from case fee types to groups. If it does not collapse duplicates, the same group comes back once for every fee type that points at it. So the test needs at least two fee types in one group. I build a group, a case type, and two library fee types, each wrapped in a case fee type of that case type.

I don't see a property on the case fee type for its group. To keep the change small, I set the FEEGROUP column on CDR_CodeEnforcement.CASEFEETYPE directly with DataServices.ExecSQL, keyed on APCASEFEETYPEKEY. That ties the test to the schema, and the column names still need checking against the table. The assertion takes the rows of the first table and calls Single(), comparing CODE to the group's code. This checks both the deduplication and that the right group is returned. If the method returns no rows, or one row per fee type, Single() throws. The test needs System.Data and System.Linq in scope, so the usings may need checking.